The parser that splits a SQL Server name into host and instance strips any text of up to three characters before a colon, not just real protocol prefixes. Names such as "::1", or anything else with a short segment before a colon, lose their start and give a wrong host. Only genuine protocol prefixes should be removed.

Right now the code finds the first ':' in the name and, if its index is below 4, drops everything up to and including it. That happens to handle "tcp:", "np:" and "lpc:", whose colons sit at index 3, 2 and 3. But it is a guess based on position, not on the prefix itself. "::1" has its colon at index 0 and becomes ":1". Any other text of one to three characters followed by a colon is cut off the same way, and the host comes out wrong.

I will match the name against an explicit list of "tcp:", "np:" and "lpc:", ignoring case, and remove only the prefix that matches. The comma-port split and the backslash instance split stay as they are. The fix uses FirstOrDefault, so I need to check that System.Linq is imported. Tests should cover "tcp:HOST\INSTANCE,1433", an upper-case "TCP:" prefix, "np:" and "lpc:", and "::1" staying intact. They should also check that a name with no backslash still falls back to SqlServerRegistry.DefaultInstanceName.